The patient entity in AKUZ.Entities gives no typed access to several patient attributes: an annotation, the INN (taxpayer number), the ENP (unified policy number), the place of birth, and a patient identifier code. Code that needs these values has no named property and no step identifier for them, so it cannot read them or use them in queries the way it uses Job or SocialStatus. Make these five values available on the patient object like its other attributes.

This patient class has three places for each attribute: a name constant in the "Attributes names" region, a typed property over the Fields collection, and a static StepString identifier at the end of the class. The existing entries I can see, such as pJob, pRhesus_factor and pSocialStatus, use a "p" prefix. SocialStatus returns a casted Fields[...].Value and has a setter. The five new values are plain strings, so I follow the "a" prefix form that other entities use for simple fields, like aV011DrugID or aCode. Each getter returns the StringField itself, and callers read or write through the field object. I add no setter.

For each of Annotation, Inn, ENP, PlaceOfBirth and PatientIdentifierCode I add an a-constant, a StringField property and a sia-prefixed StepString. I keep the casing of the constant string the same as the attribute name in the metadata, because Fields is looked up by that string. A wrong spelling probably only shows up at runtime when the indexer or the cast fails. I still need to check that the object description or the schema for this class defines these five attributes as string fields. If one is missing or has another type, the getter will throw.

Several other entities get the same kind of string-attribute addition in this round. I keep the form the same everywhere so those classes stay consistent. A test should load a patient, check that each of the five properties returns a non-null StringField, and check that a value set through it survives a save and a reload.